The headless command driver we use to walk through the game's screens cannot scroll a table, and it cannot tell us what animations a screen has started. Rows that sit below the visible part of a list can't be reached with tap alone. When a screen plays a transition through an animator trigger, show gives no trace of it. I want the driver to perform a one-finger drag from a GUI point, given as "drag X Y DX DY" in the same top-left coordinates tap uses. I also want show to report each active animator's most recent trigger, so scripted sessions can reach and check those screens.

Right now the command loop handles show, click, tap, type, key, wait and quit. tap takes a GUI point with a top-left origin, flips the Y by subtracting it from Screen.height, and hands the result to Engine.Click. Nothing produces a moving touch, so a scrolling table never scrolls. show prints three things: clickable objects, ex2D texts and sprites from Engine.SceneObjects, and the GUI elements from Engine.LastFrameGUI. An Animator that gets SetTrigger'd leaves no trace in any of that. The screen transitions in PLManager (ShowScreen and friends) probably drive some of their animation that way.

For drag I'll parse four floats with the invariant culture, matching how tap parses. The start point gets the same Y flip, and because screen Y grows upward, the delta's Y must be negated. Engine.Drag, which I'll add alongside Click, takes a start point and a delta. I'm making it a single call, not a sequence of separate touch commands, so each command stays one gesture and the step-until-idle behaviour after it still applies. Too few numbers raise IndexOutOfRangeException and bad text raises FormatException, and the existing catch already covers both. The help line and the header comment both need the new command.

For show I'll loop over SceneObjects a second time after the ex2D pass, so animator lines come out grouped together. An object counts only if it is activeInHierarchy and its Animator is enabled. The output is the Animator's lastTrigger, which the stub Animator needs to record on SetTrigger, and it is printed quoted so an empty trigger stays visible. Tests should pin down a few things. A drag from a point should reach Engine.Drag with a flipped Y and a negated DY. Malformed drag input should print an error and not crash. show should list an enabled animator with its last trigger and leave out inactive or disabled ones.